The packet receiver's naming is misleading. Its background reader is a Thread but is named as if it were a task tied to "formatting". The constructor flag that decides whether a reader starts uses the same unclear wording. Nearby callers use opaque local names too, such as los-prefixed variables and packet1, for what are really a probe transmitter and receiver, a reply and an ACK packet. I want these names to say what the things are, so the receive and startup paths read clearly. Behaviour must not change.

In BinaryRX the field formatPacketTask holds a plain Thread that runs Processor.RunFormatLoop. The constructor's runFormatPacketWorker flag decides whether that thread is created and started. EnsureFormatThreadRunning restarts the thread, after calling Processor.RequestStart, only when one exists and is no longer alive. The shutdown path joins the thread and then nulls the field. The code is fine. The names are the problem: "Task" suggests the TPL, and "format packet" hides the fact that this is the thread that receives from the port. I'll rename the field to receiveThread and the parameter to startReceiveThread. I'm keeping RunFormatLoop and EnsureFormatThreadRunning as they are for now, so the rename stays contained and internal call sites don't churn. Every use of the field has to change together: creation, the IsAlive check, the restart, Join and the null-out.

Renaming a public constructor parameter can break callers that pass it as a named argument. The firmware-version probe passes false positionally, so it is unaffected, but I still need to search the project for any runFormatPacketWorker: usage. The summary comment above the constructor still names runFormatPacketWorker, so it needs a look. In the same pass I'll tidy local names in the callers: probeTx and probeRx, reply, ack and index in the probe, reportingOff and reportingOn for the packet-type-657 toggle, and ackPacket in NGE_getParam and NGE_getNVMParam.

None of this should change behaviour. The existing tests should pass unmodified. The points a test should pin down are that the thread starts only when the flag is true, that the restart happens only after the thread has died, and that the probe still reads packets directly when no thread runs.